Product ids such as 1001, 1003 and 5001 appear as bare literals in the auto-post job, in the job-scheduling page and in the queue callback code. Readers have to rely on comments to know which product each number means, and a mistyped id would go unnoticed. The goal is for every product check and call to name the product it refers to, with no change in behaviour.

In this business-layer class, the timer job's execute path calls ExecuteAutoPost three times, passing 1001, 1003 and 5001 along with the web application id. A later method gives extra handling only when pintProductId == 1003, where the data source picks the job type and Excel sources get a result file path. A comment explains the numbers, but the numbers themselves say nothing. The codebase already has a ProductId enum: the job-fetching switch uses (int)ProductId.CentralAdmin as a case label, while its comment still talks about 5001. So I should not add new constants. I will cast the existing members Transaction, Query and CentralAdmin to int wherever the methods take int ids.

Before I change anything I need to confirm that the enum values really are 1001, 1003 and 5001. If one is off, the queue quietly posts work for the wrong product. The scheduling page and the queued-job callback switch use the same literals and should be changed at the same time so nothing is missed. A grep for the remaining bare ids is worthwhile. There is nothing new for a test to cover in behaviour. A simple check that each enum member casts to its expected id would lock in the mapping.